The maintenance routines in this test utility are hard to read because their locals have names that say nothing: the element loop variable is `ttt` in nearly every method, the same `ttt` also holds an array of file paths in another method, and there are `rr`, `nm`, `ss` and `tt` besides. Anyone checking what a routine does has to trace each name back to where it is assigned. I want every one of these locals to have a name that describes what it holds. Behaviour, output messages and the files these routines write must stay exactly as they are now.

The file holds a set of one-off maintenance routines. They load tax XML pages with `TaxXmlDocumentManager` and walk `RootTaxItem.ChildItems`. One checks numeric constants for duplicate values. One rewrites `Script` properties. One flags pages that contain a child named like the page, or pages with no label child. One lists missing constants. One copies `DataEntry` from a source year into a target year. One collects element types that carry `DataGroupName`. A recursive file collector also gathers `.xml` paths. The code works, but its locals are named `ttt`, `rr`, `nm`, `ss` and `tt`. That makes the intent hard to follow, especially because `ttt` is an `ITaxXmlItem` in most methods and a `string[]` of paths in the file collector.

I will rename only. Every foreach over `ChildItems` gets `child` as its loop variable, because it is literally a child of the root item, and the accesses to `Name`, `Type`, `Properties`, `GetProperty` and `SetProperty` follow it. In the file collector, the result of `Directory.GetFiles` becomes `fileNames` and the result of `Directory.GetDirectories` becomes `subdirs`. In the same-name check, `nm` becomes `pageName` and the boolean `ss` becomes `hasSameNameChild`. These two are the least obvious names in the file, and the comment above them already explains what they mean. The result of `PythontoObjectiveC` becomes `translated`. Nothing reads it after it is assigned, and I keep the call and assignment as they are.

I considered going further. Each method repeats the same pattern: load a document, loop over the children, set a `changed` flag. That could move into a shared helper. But a helper changes the structure of code whose only job is to run ad hoc over real form trees, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. A plain rename keeps the diff easy to check by eye. It also matches the similar renames in the other Test utilities, where `res0` becomes `response` and `s1` becomes `parts`.

The main risk with renames is a collision. For each method I have to confirm that `child`, `fileNames`, `subdirs`, `pageName`, `hasSameNameChild` and `translated` do not already exist in that scope. I also have to confirm that no nested lambda or inner loop declares the same name, because C# rejects shadowing a local. `fileNames` sits right next to the existing `files` collection that paths are added to, so I will make sure the two stay distinct and that `files.Add(Path.GetFullPath(s))` still targets the collection. The loop variable `s` is left alone in these methods. It is used widely, including in the `INFORMATION` message and in `tgt.ContainsKey(s)`, and renaming it would widen the change for little gain.

The logic around the renamed variables must not change. That covers the skip on values "1" and "0" and on null, the case-sensitive `.xml` check, the substring-based exclusion of subfolders, and the `Contains("Label")` early break. The message texts "ERROR {0} and {1} have same value-{2}", "SAME ELEMENT in {0}" and "INFORMATION: {0} : {1}" stay exactly as written, with only their arguments referring to `child` instead of `ttt`. The comments around these lines stay as they are, since they describe behaviour rather than names.

For verification, the project must compile cleanly, which catches any missed occurrence or collision. Running the routines before and after on the same form tree should give identical log lists, an identical `StringBuilder` report and byte-identical rewritten XML files. The key cases are the duplicate-value detection, the `Script` rewrite that adds spaces around `*`, and the `DataEntry` copy that runs only when the values differ.